The code in several places casts values to the type they already have, such as the message type id read from the PLC-to-IT data. These casts add noise and suggest a conversion is happening when none is. They should be removed without changing behaviour.

In the status handling, both the request branch and the branch inside the try block read PlcToIt.MessageTypeId[0] and cast it to UInt16 before checking it against receiveMessageIdTypeCountAndHandler. The same value is then passed to InvalidMessageTypeException and String.Format. The element is probably already a UInt16, so the cast does nothing. The same cleanup fits the neighbouring code: error-code constants added straight to MessageData, BitConverter.GetBytes calls on items that already have the target type, and ToUInt32 returning Read directly.

Because the local is declared with var, dropping the cast only keeps its type the same if the element really is UInt16. I need to confirm the element type of MessageTypeId and the dictionary's key type. If the element were wider or a different type, var would change the local's type. That could break ContainsKey and TryGetValue or pick a different exception constructor overload. Writing UInt16 explicitly would also work, but keeping var matches the surrounding style. Nothing else in these branches needs to change. A test should check that an unknown message type id still raises InvalidMessageTypeException carrying that same id, and that a known id still reaches its handler.